The lap status enum's members have been renamed: Normal is now Valid, and other statuses have also changed names. This flyout still compares against the old Normal member, so it no longer builds against the updated model. The roll call lap count needs to follow the new status name, and its meaning must not change.

In the roll call section of this flyout, `seen` is true whenever any roll-call laps exist. `laps` is the highest lap number (`Item1`) among entries whose status (`Item2`) is `LapStatus.Normal`. It falls back to 0 when there are none, so `Max` is never called on an empty list. `Normal` has been renamed to `Valid` in the shared model, and the other consumers are moving to `Valid` in the same way, including the best-lap filter in this namespace, the reports and the service command. A plain rename here keeps things consistent. A broader filter, for example counting anything that isn't ignored or invalid, would change the lap count, and it isn't wanted.

I'm also updating the explanatory comment so it says Valid laps. That way it still matches the filter. The empty-list guard stays exactly as it is. A test should cover a competitor whose only laps are non-Valid: it should show seen with 0 laps. Another should have gaps in the Valid lap numbers and check that the count is the maximum lap number, not the number of entries.